The explanatory comments in the gear-drawing code (the flat gear, the bevel gear's `smallScale` block and the worm-wheel section) are wrapped inconsistently. Some run well past the column limit the rest of the source keeps to, such as the worked examples and the `twistAngle` loop notes. Others break early and leave ragged short lines. This makes the reasoning hard to read in a normal-width editor or a side-by-side review. The comments should be reflowed to the same width used elsewhere in the project, with their wording and the code left exactly as they are.

The comments in this file carry real content: worked numbers for `tipRadius` and `rootRadius`, the `coneDistance` and `smallScale` example, and warnings that a zero `twistAngle` or a zero `th` makes a sweep loop never end. Their line breaks are uneven, though. Lines such as the worked example for `smallScale` and the note on the 21 points of the `sweepAngle` loop run far past the width the neighbouring code uses. The worm section's `tipArcRadius` example and the `faceTwist` note do the same. Elsewhere, as in the `reverse` note near `kn`, a sentence wraps early and pushes one short clause onto the next line. The cause is probably text being added to or trimmed from these comments over time without anyone reflowing the paragraph.

What I want is purely cosmetic. Every comment block should fill its lines up to one consistent limit, matching the width the surrounding source keeps to, and break only where the next word would exceed it. The words, numbers and sentence order must stay identical. These comments document behaviour, including the non-terminating loop cases, and rewording them while reflowing would risk changing what they claim.

I am reflowing by hand rather than running a general formatter over the file. A formatter could also touch the code lines, such as the spacing in `var tipRadius =(float)`, and that would mix unrelated edits into what should be a comment-only pass. No statement, expression or literal changes, so the compiled drawing output of `FlatGear` and the other routines stays the same.

There are a few things to watch while rewrapping. Compact tokens like `edgeAngle+0.01*twistAngle`, `rootOffset*cosIso` and `0.1*halfApexAngle` must stay whole on one line, because splitting them would make them unreadable. Some arithmetic still has to break somewhere, as in the worm example where "rootRadius =" ends one line and "31.23" starts the next. I accept that in place of overrunning the limit. Characters such as π count as single columns. The comment that begins "If twistAngle is zero" is the longest block, and I rebuild it as one paragraph, not line by line, so that no fragment is left short in the middle.

The same ragged wrapping appears in sibling files in the same namespace. Those include the `diagonalY` leader note, the `rotary` rotation example, the `CalcIn` angle list and the `thickness` offset note. They get the same treatment so the project reads uniformly. I keep the tab-indented file on tabs and the space-indented ones on spaces, and change only line breaks inside comments.

There is no behaviour to test. The checks are that the project still builds and that every reflowed comment line stays within the limit. If the words of each comment block are joined with single spaces, the before and after text should match exactly, which confirms nothing was reworded or dropped. A quick look at a gear drawing before and after could also confirm that nothing outside the comments moved.